The upload-scheduling code in clsSensorDBManager no longer matches the shared enumerations it depends on. The members of the collection-resolution, time-format and reference-time enums it uses have probably been renamed in the shared definitions, so this code would no longer build. I want the scheduling logic brought in line with the current member names, with no change in behaviour. Minute intervals should keep being counted in seconds, hour intervals should keep stepping by hours, and the once-a-day path should stay as it is. Uploads must keep firing at the same times they do today.

Today the scheduling methods use one family of enum member names. COLLECT_RESULOTION is used through One_Hour, OnceADay and Five_Minutes. COLLECT_RESULOTION_TIME_FORMAT is used through InHour and InTime. REFERENCE_TIME is used through Midnight. SetNextUploadTimeParameters converts UploadIntervals into an hour count. For intervals at or below the one-hour bound it switches to DateInterval.Second and recomputes the count in the caller's returnFormat. Otherwise it forces returnFormat to the date-style format. SetNextUploadTime sends once-a-day to its own routine, intervals above one hour to the hours routine, and the rest to the minutes routine. The hours routine loops m_objTempTime forward until it falls within one interval of Now.

The shared definitions now probably expose these members under new names. One_Hour becomes EHours, OnceADay becomes E1Day and Five_Minutes becomes E5Minutes. InHour becomes HOURS and InTime becomes DATE_ONLY. Midnight becomes DATABASE_MARKUP. A matching rename seems to be under way in other callers too, for example in the length conversion's data-direction argument, so this file is one of several that have to follow. The fix is a one-for-one substitution at every use. I will not add aliases in the enums or cast literals to integers. Aliases would keep two names alive for the same value. Integer literals would hide the ordering assumptions this code depends on.

Those ordering assumptions are the part I need to check carefully. The Select Case in the countdown-reset code uses the range E5Minutes To EHours for minute intervals. It uses EHours + 1 To E1Day - 1 for hour intervals. The comparisons elsewhere (<= EHours, > EHours, = E1Day) also treat the enum as ordered. So a rename is only harmless if the renamed members keep the same numeric values and the same relative order. I still need to confirm that in the definition. I also need to confirm that EHours really is the one-hour member, since its name no longer says "one". If it were some other hour value, the minute/hour split would move without any error.

The mapping of the two less obvious names also needs a look. Midnight becoming DATABASE_MARKUP and InTime becoming DATE_ONLY read like different meanings. Those arguments feed Utilities.ConvertCollectTimeResulotion and the returnFormat that later drives DateAdd. I should check that the converter treats the new members the same way it treated the old ones. A change there would change m_intTimeIntervalAsHour, and with it every next-upload time. The comment above the range cases names the enum members, so it needs the new names too, or it will mislead the next reader.

I will keep every other part of the logic as it is: the try/catch blocks, the log messages, the 2010-01-01 marker date that forces a fresh countdown, and the stepping in the hours loop. The short-interval note still holds after the rename. For those intervals the field named m_intTimeIntervalAsHour actually holds seconds.

A test should fix the boundaries of the schedule. It should use a five-minute interval, the one-hour interval, the first hour interval above it and the once-a-day value. For each it should assert which of the three routines runs and which DateInterval is chosen. For an hour interval with a start time several intervals in the past, it should check that the next upload lands one interval after the last step that did not pass Now. It is also worth asserting the numeric order E5Minutes < EHours < E1Day, so that any reordering of the enum breaks a test.